Clock in/out visibility is meant to depend on where the employee is, but the InOutIp list is compared against the web server's own address, so every user gets the same result. The check should use the address of the user making the request.

The menu builder sets `localIp` from `Dns.GetHostByName(Dns.GetHostName()).AddressList[0]`. That is the server's first resolved address, not the caller's. It never changes between requests, so comparing it to `TimeSheetToken.InOutIp` shows or hides clock in/out for everyone at once. It also throws if resolution fails or returns no address. I will read `HttpContext.Current.Request.UserHostAddress` instead, which gives the requesting client's address and does not depend on DNS.

The existing `string.IsNullOrEmpty(localIp)` guard covers a missing client address: the loop is skipped and `visible` stays true, as it does when no list is configured. Behind a proxy or load balancer this value is probably the proxy's address, and a local request may report "::1", so the configured lists still need a look. The `System.Web` reference probably already exists, but I should confirm it. Tests should check three cases: a listed client address keeps clock in/out visible, an unlisted one hides it, and an empty InOutIp leaves it visible.